Leaving a news article while it is still downloading should let the download finish quietly, whether the article was opened from a company's news or from search. This happens even when the news section was never opened. The test helpers cannot yet tap a row and leave in the same moment, so this case goes untested.

The Tocar helper for ListView waits until some item passes the test. Then, on the main thread, it calls NotifyRowTapped on that item's index, and that is all. To test leaving an article mid-download I need the pop to happen right after the tap, before the download can finish. If I tapped and then popped with a separate Host.Run call, the download might already be done by the time the pop runs, and the case would not be exercised.

So I'm giving Tocar an optional INavigation, defaulting to null. When it is set, PopAsync runs inside the same Host.Run call as the tap. Existing callers keep their behaviour. The navigation to pass varies by test: seccion.Detail.Navigation for company news, and Application.Current.MainPage.Navigation for search. The tests should check two things. The downloaded file (or image) still appears on disk, and the original page (novedadesEmpresaPage or buscadorPage) is visible again.